The day-book tests over the small trading book barely check anything. The multi-column day book and both GalsaZa day books are only asserted to return some rows or a table, so a report that puts the rent payment in the wrong column, drops it, or doubles it still passes. The rent account is also named plain "Rent", so looking it up by name is ambiguous once other data in the shared test database uses the same name. The tests should pin down the real rent and cash figures for a single known day, and the account lookup should be unambiguous.

Right now the test builds a `TradeBooks` and calls `getMultiColumnDayBook` over 2030-05-01 to 2030-07-01. It checks only that the first table is not empty. It calls `getDayBookForGalsaZa` and `getDayBookForGalsaZa1` over the same range and checks only that a table comes back. Those assertions survive almost any regression in how the reports lay out debits and credits. The cash chitta and chitta-detail checks compare `PARITCULARS` against the literal "Rent" and "Rent line 2", which ties them to a hard-coded account name.

The wide range is part of the problem. It spans the May sale, the purchase and the July rent, so any exact figure would mix several bills and be fragile to pin. I want to narrow all three day-book calls to 2030-07-01 alone. The chitta assertions already show that the cash side of that day is 120 against rent. On that day I can state what each report must say.

For the multi-column book, I look up the rent and cash lines by `acmastid` through a row helper on `Books`. The rent line should show 120 in `ODR` and 0 in `CCR`, and the cash line 120 in `CCR`. For GalsaZa the rows are keyed by account name, not id. The rent row should show one voucher in `TOTVCH`, 120 in `DR` and nothing in `AJDR`. For GalsaZa1, run with `#ALL` for both filters, it should show 120 in `DR`.

Keying by name is where the hard-coded "Rent" hurts. The test database is shared; the `ON CONFLICT DO NOTHING` insert of the `#TESTSUM` bill type shows state outlives a single test. Other books may well carry an account called "Rent", and a `Single` on `Account == "Rent"` could then throw. I could filter GalsaZa by account id instead, but its output is keyed by name. So the cleaner fix is to give the rent account in `TradeBooks` a unique name, "Rent " plus the first six characters of `TestDb.NewId()`, exposed as `RentName`. `Rent` is then created under that name. The chitta particulars and detail assertions compare against `b.RentName` and `b.RentName + " line 2"` instead of literals. Anything else that matches the literal "Rent" needs a look so it doesn't quietly break.

The `#TESTSUM` bills are also dated 2030-07-01. They are posted only after the day-book calls, so they don't disturb the 120 figures. The later full-year chitta count of 5 and the `byType` sum of 12 stay as they are. I have to keep that ordering in mind if the test is ever reshuffled. `TOTVCH` equal to 1 relies on the rent being the only voucher touching that account on that day, which `TradeBooks` guarantees.

The same weakness sits in the sibling day-book test. `getDayBookAARYAOLD` is only checked for a non-empty table. I want its rent row to carry `RPTID` "#D" and 120 in `PDR`, and the single sales row to carry `RPTID` "#C". Taken together, the tests should fix which column each side of the rent payment lands in, so a swapped or doubled posting shows up at once.